Several bugs in the world map mark layer need fixing. Removing, updating or resetting marks leaves their GPU textures allocated, and the render loop can load them again, so memory grows. Overlapping visibility passes can corrupt each other's overlap tree and render list. Export stops at the first internal cursor mark and drops every visible mark after it. POI icons with an explicit style size ignore the display scale factor, so they come out the wrong size on scaled displays. Marks should free their textures when they go away, passes should not interfere, export should be complete, and sized icons should scale.

Each visibility update cancels the previous token source and starts `calculateVisibles` through `Task.Run`. That method replaces `_rtree` and `_newTexturesForRender` with new objects on every pass. The existing comment admits the problem: a pass that has not yet noticed its cancellation can still write into the objects a newer pass has just created. Cancellation is cooperative, so the token alone can't stop this. I'll add a private lock object and hold it around the `calculateVisibles` call inside the task. Passes then run one at a time, and a newer pass waits for the older one to finish before it swaps the fields. I could rewrite the method to use locals and publish them at the end, but it reaches those fields in many places. The lock is the smaller change and fixes the interleaving. The cost is that a new pass waits if an old pass is slow to check its token. That is acceptable, and the comment should be updated to say passes are serialized.

Textures leak in every place a mark is dropped or rebuilt. There are two removal loops over `mmmarks`: one removes marks one by one, the other handles the `torem` set and also removes each mark's id from `_poiIndex`. There is also the update path that finds a matching `Markex`, replaces it and calls `Reset`, and `dyF`, which resets every mark. None of these frees `mm.Textures`. I'll write one helper for all four. It takes each texture out of `_texturesForRender`, so Render doesn't load it again, and passes it to `_mapControl.c1PD`. That name is unclear, but it is the control's texture-freeing entry point. The helper must run before `Reset` in the update and `dyF` paths, because `Reset` probably clears or rebuilds the texture list. I should check what `Reset` does with `Textures` to be sure.

In the export loop, finding an internal cursor mark hits `return`, which ends the whole export. The comment describes this as intended, but it is wrong: a cursor mark is an internal helper and should only be left out. Changing `return` to `continue` skips that one item and keeps exporting the rest. I'll fix the comment to match.

In the texture preparation code, the branch for a nonzero `Poistyle.Size` sets `SizePixel` straight from the image size returned by `TextureCache.GetImage`. It ignores `factor`, which is in scope there. I'll multiply width and height by `factor`, which is probably what the other branches do; that is worth checking so all icon sizes stay consistent.

Nothing outside this class needs to change for these fixes. The one assumption is that freeing a texture the render thread has already queued is safe, because it leaves the render list at the same time. I should check that render and removal happen on the same thread, or under a guard, since `_texturesForRender` is a plain list.

Tests should cover these cases: removing a mark, either singly or by POI id, frees its textures and drops them from the render list. Updating a mark and calling `dyF` do the same before the reset. Export includes visible marks that come after an internal cursor mark. A sized POI's `SizePixel` equals the image size times the factor. Two visibility updates fired back to back never produce a render list built from a mix of both passes.